The menu screen code uses throwaway local names like s1, s2 and s3 for the play-position and track-length text. These make the draw logic hard to read and maintain. Rename them to descriptive names without changing what is drawn on screen.

In the draw method of this screen, the current position string comes from ScreenManager.theAudioEngine.GetPlayPosition() and goes into s1. The track length comes from GetTrackLength(trackIndex) and goes into s2, which is typed as String rather than string. s3 formats them as "position / length". s3 is then used twice: as the text passed to DrawString and in MeasureString to get the vertical origin. Nothing is broken. The names just tell a reader nothing. The same kind of cleanup is happening across the menu system, for example temp, m, g and r, and a local that shadowed ScreenManager.

I'm renaming the three to playPosition, trackLength and timeText and making the string keyword consistent. The risky part is the two uses of s3. Both have to point at the renamed variable, or the measured height won't match the drawn text. The format string, position, scale and colour stay exactly as they are. No test should see any difference. A visual check that the time readout still appears vertically centred on yLabel is enough.